If the selected weapon slot is emptied, for example because the weapon was removed, clicking to attack still runs the attack path and throws an exception. The attack should simply do nothing: no damage, no hits, and no error in the log.

The damage method returns early only when currentWeaponType is Empty. Otherwise it picks primaryDoDamage or secondaryDoDamage and uses it. If RemoveDoDamageByWeaponInventoryType has cleared that slot, doDamage is null while currentWeaponType still says Primary or Secondary. The attack-speed switch has the same problem, since it reads primaryDoDamage.AttackSpeed or secondaryDoDamage.AttackSpeed directly. So a click right after removal probably throws twice: once when computing speed and once when dealing damage. I could reset currentWeaponType to Empty whenever a slot is cleared, but a swing already in flight would still reach the damage call with a stale reference.

Guarding at the point of use covers both cases. The damage method returns when doDamage is null. The speed lookup falls back to 1, which is already the default arm, and it uses Unity's implicit bool check, so a destroyed component also counts as missing. A test should arm a sword and remove the Primary slot. It should then aim at a dummy, press the mouse, and run the swing. It should check that there are zero hits and no exception logs.